The active-dot drawing code hardcodes its visual values: an inner radius of 6, an outer radius of 12, and a fill alpha of 77. These should live in one shared, named place so the dot's look can be tuned and kept consistent without hunting for literals.

Right now the active-dot renderer converts the literal 6 and 12 to pixels once, into static readonly fields. Those fields set the ring size for every dot in the app. CreateActiveDotFillPaint tints the color with a bare 77 alpha before it looks up a cached immutable paint by PaintKey. These are design values sitting as magic numbers. The same cleanup is happening elsewhere: the protection label offset of 40 and the analytics dispatch period of 5 are also moving to named constants. So I'll route the active dot through an ActiveDotConstants holder rather than leaving the numbers in place or just adding a comment.

Behaviour must not change. The constants need to hold 6, 12 and 77. The radius constants must also be a type that ToPixels accepts, the same way the int literals were. I should check whether other platforms or views already draw the dot and could share the holder. A test should confirm the computed radii and the fill alpha equal what the literals produced.